The crew test that opens the pod's part window with a right click and then clicks its door button now misses the button. The window lists three radiation rows above the parachute's three, so the door button has moved down. The test should hit the door button again.

The test moves the pointer onto the pod, right-clicks, and expects the part window to open 60 px to the right of and above the pod. It then left-clicks at the pod position plus 100 px horizontally and 153 px vertically. The comment places the door button on the eighth row, under the parachute's three. The pod's part window probably now shows three radiation rows before the parachute ones, so the door button sits on the eleventh row and the click at +153 lands on some earlier row.

I'll keep the horizontal offset and the click sequence, move the vertical offset to +225, and update the comment. That is three rows further down, 72 px, which probably means 24 px per row. I'll leave any wider rework of how the test finds the button for later. The test should still show the door acting on the real button, and I should check that the radiation rows appear on every pod this test launches. If they don't, a fixed offset would break.